The level test suite leaves three pieces of game-level behaviour without coverage. The first is the startup component. It should set up the inventory sizes and count play time only while no menu is open. The second is reloading a level mid-play. It should deactivate every monster and field item, restart at wave 1 with the full time, and report the load as a reload. The third is map geometry, meaning the wall positions relative to the map's transform, the ground height, and where new monsters spawn. Regressions in any of these currently go unnoticed, so tests should pin them down.

Inside this test class, the existing tests drive a level through helpers like Load, TestScene.Seconds and Engine.Frames, and they already cover things like player death leading to game over. The Init component is never checked, and neither is GameMap.ReLoad or MapBase's wall and ground math. Each of these carries state that is easy to break quietly: the play-time counter, the pooled field objects, and the transform-relative wall offsets.

Init guards itself with the static flags _inited and _networked, so a second instantiation in the same test process would probably do nothing. Rather than add a reset hook to production code, I clear those private statics by reflection. I also zero Inventory.BagSize and Size first, so that seeing 25 and 75 afterwards proves Init assigned them. For play time I record DB.PlayTime and advance 2.5 seconds, expecting exactly two whole seconds to be counted. Then I open UIOption and UIMain in turn and expect no growth. After closing them, one more second should add exactly one. PlayTime is a persistent value, so I restore it at the end.

For ReLoad I load "1-1" and run four seconds so that there is at least one monster and one field item. I keep references to those objects, subscribe to OnCompleteLoad in a try/finally so the handler never leaks into other tests, and reload. After two frames I check several things: the callback reported true, every object I held is inactive, the monster and item queries come back empty, Wave is 1, and LeftTime is back near PerfectTime. I allow a small tolerance of 0.05 seconds there, since a frame or two may have ticked.

For the map I move the transform to (1, 0.5, 0) so the offsets become visible. The walls should then sit at 9 and -7, and getGround should return 0.5 for a small x and 0 for a large one. That second value probably reflects an edge beyond the platform, and I should confirm it against MapBase. A monster passed through onGenerateMonster should land on one of the two walls at the ground height. No production code needs to change.